The donation code misspells "address" in the bitcoin constant and its doc comment, and the bitcoin URI builder uses a vague local named `str`. Similar misspellings and unclear names appear elsewhere in the project. I want the identifiers spelled correctly and made descriptive so the code reads cleanly and is easier to search. Behaviour should not change.

In this file, the private constant holding the bitcoin address is named BITCOIN_ADRESS, and its summary comment says "bitcoin adress". The method that builds the bitcoin URI appends an amount string to "bitcoin:" plus that constant, stores the result in a local called `str`, logs it under "GetBitcoinUri = ", and parses it with Android.Net.Uri.Parse. The fix is to rename the constant to BITCOIN_ADDRESS, correct the comment, and rename the local to `uriString`. The constant's value, the log text and the parsing all stay the same. The constant is private, so only references in this class need updating, and the compiler will flag any I miss.

The same cleanup goes across the project in sibling files, for example fileEnries becomes fileEntries, layouParams becomes layoutParams, alpah becomes alpha, and fpx becomes density. Nothing here changes runtime behaviour, so no new test is needed. A check would only confirm that the built URI is unchanged, i.e. "bitcoin:" followed by the address and then the amount query.